In the BaseForm combo-box helpers that select an item matching an integer, the local flag has a misleading name: it doesn't describe what it tracks. This makes the code harder to read. It should be renamed so its meaning as "matching item found" is obvious, with behaviour unchanged.

Two helper methods in BaseForm take a combo box c and an integer i. Each walks c.Items, casting every item to int. On the first item equal to i it sets SelectedIndex to that position, sets a bool flag and breaks. If the loop ends with the flag still false, it falls back to SelectedIndex = 0. The whole thing runs only when Items.Count is greater than 0. The flag is called t_impute, which says nothing about its job. What it really records is whether a match was found, so t_found is the honest name.

This is a pure rename. I'm keeping the t_ prefix convention and the control flow exactly as they are, and both helpers get the same treatment so they stay in step. The loop bounds, the cast and the empty-list guard don't change. No test should notice any difference; at most, a check that a missing value still selects index 0 and an empty list is left untouched.